When exporting a table to an Excel file fails, for example because the target folder does not exist, the calling thread is left in a different culture. It should keep the culture it had before, so dates and numbers elsewhere in the app still format correctly.

The export in ExportToExcel.dataTable2Excel probably switches the thread's CurrentCulture for the save and only switches it back on the success path. When the save throws, the exception escapes before that restore runs, and the caller is left in the wrong culture. That is easy to miss on an English machine but shows up for a Vietnamese user. I want the restore in a finally around the whole save, not a catch that swallows the error, because the caller still needs the failure.

The test sets the thread to vi-VN and saves to a path under a fresh random folder that does not exist. It asserts only that some exception is thrown, since the exact type is not what matters. Then it checks that the culture name is still vi-VN. The test puts back its own original culture in a finally so other tests are not affected.